Printing from the File menu prints whatever report was last built, not the current case. If I visit the report page, go back and change a payment, the printout still shows the old figures. Print should always reflect the case as it stands now. Two related report problems should also be settled. Revisiting the report page must leave the printed area ending on the same row each time. A balance forward that isn't a number should be reported as the 0 the field shows, not as #VALUE!. The report tests should also actually check how a credit appears.

Today the report is built only in SSTab1_SelectedIndexChanged. When the report tab (index 3) is selected, it runs GetStateRateData, GenerateReport and AddTextToReport. mnuFilePrint_Click calls PrintARPage("ArReport") directly, so it prints whatever the book held from the last visit to that tab. Any edit made on another tab after that visit never reaches paper. The existing print test hides this: it builds the report with a test helper and then calls PrintARPage itself, so it never exercises the menu path.

The fix I want is to pull the three build calls into one private BuildReport on the main form. The tab handler will call it, and so will mnuFilePrint_Click, just before printing. I could make the grid edit handlers set a "report stale" flag and rebuild lazily. But the tab handler already rebuilds unconditionally on every visit, so rebuilding on every print matches that and adds no state that could drift. The print test should go through the real menu. It opens the case, visits the report, returns to the first tab, and puts 555.00 into the first payment row. Then it clicks mnuFilePrint with the evaluation version turned off and expects a printed line starting with tab, 1/20/2024, tab, Payment, two tabs, 555, tab. That pins both the new value and its column, as well as the page setup's header and footer.

Rebuilding on every print means building many times per session, so the result has to be stable. I'll add a test that records the ArReport defined name after the first visit. It then flips between tabs 0 and 3 twice more and expects the same name, equal to Report!$A$1:$K$ plus F1Book1.LastRow. I still need to check whether GenerateReport or AddTextToReport leaves rows behind that push LastRow down on a second pass.

The balance forward edge case matters for the same reason. The report logic probably shows a non-numeric BALANCEFORWARD as "0" in the field. Since the report is now rebuilt on print, the book must also hold that "0", or the sheet fills with #VALUE! from row 13 down. The main form gains a TextChanged handler for the case fields. When the field isn't focused, it routes the text through Field_Leave, so text the program writes reaches the book the same way typed text does. The test sets the field and the book to "abc" and opens the report. It expects the field to read "0", cell (13,7) to read "0.00", and no #VALUE! in column 7 over the next 40 rows. Because of that handler, a CaseTests case that blanked CASENO and BALANCEFORWARD before RefreshAllfieldsFromF1Book would now write those blanks into the book. Those two lines have to go.

The old credit assertion compared "Credit" with column 3 of the row it had just found by searching for "Credit". That can never fail. I'll replace it with a real check: the sample's credit of -100 shows as 100 in column 5 of that row, read with Val.

Other fixes ride along. The report tab stops disabling Clear Row and Delete Row for the rest of the session; tabs 1 and 2 turn them back on. Timer1 autosave skips a case with no Currentfile. First run also saves the attorney name under "Attorney" and applies it to the sheet, so Options and the report's "Prepared by:" agree. OnUi will reset gbModified so each test starts clean.